The PostgreSQL CLI still rejects `lower`, `render` and `check` with a "not available yet" usage error, even though PostgreSQL compilation now exists behind the shared lowering. Users need these three commands to work against a PostgreSQL catalog. `lower` should print the lowered statements as JSON. `check` should print whether the source is ok, plus its diagnostics, as JSON. `render` should print the PostgreSQL SQL, with diagnostics on stderr. Each should exit 1 on an error, so scripts and CI can rely on them as they do for the other targets.

Today the command switch throws `CliUsageException` for `lower`, `render`, `check`, `reverse`, `inspect-sql` and `compile` alike. After the switch, `Read` is called but the sibling catalog path it reports is discarded. Only `parse` and `Format` follow. There is now a `PgCompiler` that parses with the PostgreSQL syntax gate, lowers through `ClickHouseCompiler.Lower`, and renders with `PgSqlRenderer` when asked. Its result carries the SQL document, the SQL text and the diagnostics. So I only have to route the three commands to it. `reverse`, `inspect-sql` and `compile` stay behind the usage error.

I'll keep the `out` sibling catalog path from `Read`. Then I'll branch before `parse` into one `Compile` helper, so the three commands share catalog loading and compilation. The catalog comes from `options.CatalogPath` if given, otherwise from the sibling path, through `LoadCatalog`. Its diagnostics are put ahead of the compiler's. I pass `renderSql` only for `render`, so `lower` and `check` don't pay for rendering. `lower` writes the version, the command, the statements mapped through `RenderStatement` (empty when there is no SQL document) and the diagnostics. `check` writes `ok` from `ExitCode` with the diagnostics. `render` writes the diagnostics to stderr and outputs the SQL only when there is some and the catalog loaded cleanly. That way SQL built against a broken catalog is never printed as if it were good. All three return `ExitCode` over the combined diagnostics.

Tests should pin down several things:
- `lower` emits JSON statements for a simple query.
- `check` reports `ok` false and exits 1 for an unknown column.
- `render` prints SQL ending in ';'.
- A bad catalog path makes `render` print nothing on stdout and exit 1.
- The sibling catalog is picked up when `--catalog` is absent.
- `reverse` still raises the usage error.